When a call through the Timesheet service client fails, for example because the service went down, the client stays broken. Later calls keep failing even after the service is back up, so a long-lived client over net.tcp never recovers. After a failed call, later calls should reach the service again once it is available.

Right now the wrapper's constructor builds one generated TimesheetServiceRef.TimesheetServiceClient from the endpoint configuration name. PerformAction reuses that client for every call. When a call throws, the catch only logs the info message and the exception. Over net.tcp a failed session probably leaves the channel faulted, and a faulted channel cannot be used again. So every later call fails even after the service restarts. The wrapper never keeps the endpoint configuration name, so it has nothing to rebuild from. I will store the name in a readonly field. In the catch, I will abort the old client and make a fresh one from that name. Abort is the right call, not Close, because Close can itself throw on a faulted channel. I will only abort when the state is not Created, since in that state no channel was ever opened.

The test should host the service on a net.tcp endpoint and make one good call. Then it aborts the host and makes a call that fails. Then it reopens the host at the same address, clears the recorded callback, calls again, and checks that the request arrives. This relies on a "TimesheetTcp" endpoint being in the test config, which still needs a look.